Equality types in the PowerPoint augmentation layer (glow, shadow, 3-D) and the Office color type still compute hash codes through the project's own Foundation hash-combining helper. Hash combining should go through the standard .NET helper everywhere, so the custom one can be dropped.

Today `Glow`, `Shadow` and `ThreeD` each override `GetHashCode` by calling `Foundation.HashCode.Combine`. `Glow` combines `Radius` and `Brush`, while `Shadow` and `ThreeD` combine only `Visible`. The color type in Office.Augmentation.Types does the same with its five fields. The standard `System.HashCode` does the same job, so I'll switch each call to the unqualified `HashCode.Combine` and leave the `Equals` logic alone. I won't keep a local wrapper. If the custom type is probably going away, every call site has to stop naming it. That means I need to search the rest of the solution for `Foundation.HashCode`.

The unqualified name needs care. Several of these files import `Dratanor.Foundation` as well as `System`. I need to confirm that `HashCode` resolves to `System.HashCode` and is not ambiguous. I also need to confirm that the target frameworks provide it or reference the Bcl package. `System.HashCode` is seeded per process, so hash values differ from run to run. I should check that nothing persists or compares these hashes across sessions. A test should pin that equal instances, such as `ThreeD.None` and `new ThreeD(false)`, give equal hash codes, and that equal glows hash alike.